The death-bomb spawning code names the dying body `attacker`, which is misleading. The bombs do use that body as their attacker, but it is the victim of the death report. The two radius values are also named `o1` and `o2`, which says nothing about what they hold. Anyone reading or tuning this logic has to work out these meanings again each time. I'd like the local names to say plainly what each value is, so the bomb count and spread formulas read correctly. Gameplay behaviour must stay exactly the same.

Right now the handler pulls `dr.victimBody` into a local called `attacker` and takes `corePos` from it. It uses that body's `bestFitRadius` both to cap the bomb count against `numBombs` and to scale the random spawn sphere. It also feeds the body's `damage` and `gameObject` into the bomb's `bombBaseDamage` and `attacker` fields. The name comes from that last use, but everywhere else the value is plainly the victim, and the struct field `attacker = attacker.gameObject` reads circularly. Inside the loop, `o1` and `o2` come from `BspawnRad` and `BspawnRadPerRad`. The comment describes them as the base radius and the per-body-radius growth, so the names should say so.

I'm renaming the locals to `victimBody`, `baseRadius` and `radiusPerRadius`. That way the sphere expression reads as base plus body radius times per-radius, which matches the comment above it. I'm keeping the struct initializer's `attacker` field as it is, because that field belongs to the bomb type and the bomb should still credit the dying body. Only the local's name changes. I'm not restructuring anything else, such as hoisting the two radius evaluations out of the loop, even though they don't depend on `i`. The `dict["b"]` writes between them make reordering a behaviour risk, and this is meant to be a pure rename.

Every use of the old locals sits within this block, so no other code should need to change. I still want to check that no later line in the method uses `attacker` as a local. A test, or a quick in-game check, should confirm that the bomb count, spread, damage and owner are unchanged for a dying body of known radius. For example, with the defaults and a radius of 2, the count is still 8 and the spread radius is still 11.